The layout manager test checks where two remote views go under the Facetime preset, but not what happens when one of them is removed. We want it to confirm that the removed view leaves the container and the remaining remote moves to the single-remote position.

Right now the test adds two remote views, remote1 and remote2, to a 400x300 container. It checks that their bounds match the Facetime preset's RemoteFrames for two remotes and that they differ from each other. Nothing covers removal. A bug where a removed control stays in the container, or where the survivor keeps its old two-remote frame, would go unnoticed.

I'll extend the same test instead of writing a new one, because the window, container and two-remote state are already set up. I'll call RemoveRemoteView("remote1"). Then I'll wait on the window until container.Controls.Count reaches 2, which is probably the local view plus remote2. Removal and relayout probably happen on the UI thread, so a direct assertion could race. After that, I'll check that remote1 is no longer in the container. I'll also check that remote2's bounds equal the first remote frame from CalculateLayout(400, 300, true, 1, TopLeft, null, null). Asserting against that calculation, not fixed rectangles, keeps the test tied to the preset itself.